The game client profiler exposes members with unreadable one-letter names like `a` and `A`. Callers here that fetch the user id and the auth ticket can't be understood or reviewed. They should read as what they do, with behaviour unchanged.

In this file, two places reach into `Statistics.GameApp.Profiler`. The replay upload path calls `a(-1)` for the user id and `A(IncludeScores)` for a ticket, then returns false when the ticket is null or empty. The avatar upload sets `AvatarUploadJob.Ticket` from `A(false)` and `UserId` from `a(-1)`. With overloads all named `A`, nobody can tell which call returns what. I am renaming the profiler's members to `GetUserId`, `GetAuthTicket`, `CanJoin`, `MessageCallback`, `MarkUpdatePending`, `UpdatePresence` and `ScheduleCallback`, and updating every caller in one pass.

I am not adding local wrappers or comments in this file. Wrappers would leave the same ambiguity for other callers. Arguments and their order stay as they are: -1 for the user id, and the `IncludeScores` or `false` flag for the ticket, so behaviour is identical. The risk is overload confusion, because a call to `A` with other arguments maps to `CanJoin`, `MessageCallback`, `UpdatePresence` or `ScheduleCallback` and not `GetAuthTicket`. A compile of the whole project plus a replay-upload and avatar-upload smoke test should confirm the right methods are bound.